In the daily mission reward info dialog, coin rewards carry the wrong label. A gold coin reward shows the copper currency name, and a copper coin reward shows the gold name. The icons are already correct. Players can therefore misread what an achievement pays out. Each coin reward should be labelled with its own currency name, and this should hold for unreached achievements too.

In `cDailyMissionRewardInfoContentCtrl`, the switch on `iconType` handles "G" by setting `itemID` to `OutGameConst.gold_coin`, which drives the icon. It then fills `m_NameText` from `CURRENCY_COPPER_NAME`. The "C" case does the mirror image: the id is `copper_coin`, but the label comes from `CURRENCY_GOLD_NAME`. A comment above the cases describes this crossed pairing as if it were intended. It is the actual bug, because the icon and the name disagree for the same reward. I'll swap the two name keys so each case uses its own currency and delete the misleading comment. I'm not touching the icon, the id, or the count format, which uses `DAILY_MISSION_REWARD_INFO_DIALOG_COIN_UNIT`, because those already look right.

For the test, I want the path a player actually hits. I'll take the seeded "Clear 5 quests" mission and set it to two of five done with `achievement_dt` at 0, so it is unreached. Then I page the banner scroller right once, wait until that single row appears, tap it, and wait for `m_RewardInfoDialogCtrl` to open. The first entry in `m_ContentList` should have `m_NameText` equal to `CURRENCY_GOLD_NAME`. Comparing against the lookup itself rather than a literal string keeps the test independent of localisation. A matching copper case would be worth adding if the seed has a copper reward.